After Save As, or after choosing a safe for a file opened in from another app, the picker screens stay behind once the user confirms. The user should land straight back on the folder, or on the document under its new name, with no picker pages left on the stack.

In this mapping, Push and Hierachical both resolve to Navigate. Navigate pushes onto the current NavigationPage. A picker flow can push more than one page, for example the safe list and then the folder. The caller then closes it with a single GoBackAsync, which pops only the top page and leaves the rest of the picker showing. Mapping both modes to Modal makes them open their own stack (AsNavigation), so one GoBackAsync closes the whole flow. I don't want every caller counting and popping pages itself. Replace is no option either: the comment notes that GoBackAsync cannot undo a Replace.

Root, ClearBackStackAndPush and ResetStackAndNavigate stay on Navigate. Their callers go back with GoBackAsync or have already popped the stack themselves, and the phone's OnMasterDetailView is meant to keep pushing within its tab. Every other caller of Push or Hierachical still needs a look, because anything that expected back to step up one level will now close the whole modal stack. A test should drive Save As from a scanned document and from a text document. It should then assert that the screen is FolderPage or TextViewPage, that the file shows under its new name, and that no PickerPage remains.